The admin page for adding a nutrition item should open normally even when no nutrition categories exist yet; on an empty category table it should not fail. The recipe-ingredient category check should also confirm that a renamed category appears as its own plain table cell in the unfiltered admin list. This is part of a wider pass that hardens admin and public pages against edge-case input and data.

The nutrition category test creates a top category, a child and an item through the admin forms. It never loads Admin/SposNutritionAdd.aspx while the SposNutritionType table is empty. That page probably builds its category dropdown from that table, so it likely assumes at least one row and breaks when there are none. To cover this I clear SposNutritionType at the start of the test, request the add page and assert HttpStatusCode.OK before any categories are created. The rest of the test then rebuilds the categories through the forms, so it does not depend on rows that other tests left behind. The page itself still needs a look to find where the empty case goes wrong.

For SposStuffType, the test currently searches with ?t=name and expects the red font highlight. The generic category test in another file already checks the highlight for the shared tables. Here I would rather check that the unfiltered Admin/SposStuffType.aspx lists the renamed entry as "<td>" + name + "类</td>", so the plain rendering is pinned down. The delete postback still targets the lbtnDelete link for that row on this page.